The controls settings now describe the drive option as which hand the rider uses and the controller option as screen-only or tilt. The console icon picker still speaks in the older auto/manual-gear and touch-buttons terms, so it no longer matches the settings it reads. It should keep showing the right icon for each combination: screen with right hand, screen with left hand, tilt with right hand, and tilt with left hand. Other controller modes should still fall back to the first icon. The gamepad icon must keep working.

SetIcon sets a manualGear flag when Preferences.Data.Drive equals InputManager.DRIVE.MANUAL. It then picks index 2 for TOUCH_GYRO and 0 for TOUCH_BUTTONS when the flag is clear, or 3 and 1 when it is set. Any other controller mode leaves the index at 0. The settings vocabulary has moved on: the stage menu now checks InputManager.DRIVE.RIGHT_HAND where it used to check SettingsData.DRIVE.FRONT. So the drive choice is now handedness, and the plain touch mode probably goes by TOUCH_ONLY. This picker has to compare against the same values, or it drifts from the settings and likely stops compiling.

I'm keeping the four-way branch and the index layout exactly as they are. Only the compared values and the wording change. LEFT_HAND takes MANUAL's place and TOUCH_ONLY takes TOUCH_BUTTONS'. That way indices 0 to 3 still point at the same textures, and SetGamepad's use of index 4 is untouched, so iconTextures still needs at least five entries. I'll leave the local manualGear name alone and just rewrite the comments as screen/tilt and right/left hand. Renaming the local would be cosmetic. Whether the artwork in those slots actually shows a hand rather than a gear icon still needs a look.

On edge cases: any drive value other than LEFT_HAND counts as right hand, which is the reverse of how the stage menu mirrors its buttons for anything but RIGHT_HAND. Any controller mode besides TOUCH_GYRO and TOUCH_ONLY still gives index 0. A test should set each of the four drive/controller pairs and check for indices 0, 1, 2 and 3 in the documented order. It should also check that an unrelated controller mode yields 0.